When a workbook lacks one of the sheets the grader searches for by name, the checks that follow still run against whichever sheet an earlier search located, so answers get scored against the wrong sheet. A missing sheet should mean those checks find nothing, not reuse a stale target.

Right now each sheet lookup loops over l_workbook comparing l_workbook[i].name against a looked-up string and sets nowTarget on a match, but nothing resets nowTarget beforehand. If no name matches, nowTarget still holds the previous search's value, and the pivot checks after the style block run on that unrelated sheet. The second lookup has the same carry-over. The simplest fix, consistent with how the loops already work, is to set nowTarget to an empty string right before each search loop, so an unmatched search leaves it empty and the later checks only work when the sheet was actually found.

The "worksheet" search in the other file has the same pattern, so I reset nowTarget there too. I should still check how the downstream checks treat an empty nowTarget, probably by failing to find parts rather than erroring. A test should use a workbook missing the searched sheet and confirm the pivot results are not scored from an earlier sheet.